Tapping a furniture item in the picker without dragging it out into the room lowers the room's furniture count, even for items that cannot be dragged. A few taps let a player place more pieces than a full room allows. Taps should leave the count unchanged.

The count goes up by one only on the path that finishes placing the item: after toy_TC.MouseUp(), AddStuffCount(1) is called on furnitureSceneGlobal. The collect path, which ToyTCCollect names in the comment, returns toy_TC to the GameObjectPool and clears it. It also calls AddStuffCount(-1), on the theory that it undoes a count made earlier. But an item that is only tapped never reaches the increment, so each tap takes away a piece that was never added. Items with canDrag false probably go through the same collect path, so they drift the count too. The fix is to drop the decrement from the collect path and reword the comment so it says that an item never dragged out was never counted.

I could instead add an increment when the item is picked up. That would spread the counting across two paths, though, and keeping it on the one placement path is simpler. The test should start one piece short of maxFurnitureCountEachScene and tap two items, one with canDrag false, without dragging either. RoomFull should still be absent after the taps. Dragging one piece out should then show RoomFull, and no exceptions should be logged.